The In() method of the ParticleAnimator guiText getter block uses opaque local names like cond5, cond2 and obj4. Readers can't easily tell what is being checked. Rename them so the null-check and the branch read clearly. Behaviour stays exactly as it is, and the sibling ParticleAnimator getter blocks get the same naming.

Right now In() sets cond5 to true and casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator with as, storing the result in obj4. It then sets cond2 to whether obj4 is non-null. When cond2 is false, it writes "ParticleAnimator is NULL" to errorMessage and fires Error. Otherwise it checks cond2 == cond5, assigns guitextOut from the cast input's guiText, and then continues to Exit. The names say nothing about their roles. I'll rename them to expected, particleAnimator and hasParticleAnimator.

I'll keep the comparison against expected and the second cast of ParticleAnimatorIn.Value instead of folding them away. That makes this a pure rename with identical control flow. The same structure probably exists in the other generated ParticleAnimator getter blocks (tag, name, hideFlags, collider, and so on), so those get the same rename. A test should pin the unchanged behaviour. Null or non-animator input should fire Error with the exact message and leave guitextOut untouched. A valid animator should set guitextOut before Exit.